The request handler in the local HTTP listener is cluttered with dead code that makes it harder to read and maintain. On every request it builds a culture object, a Random instance with two random IDs, and several lowercased literal strings, and none of them are ever used. There is also a redundant null check and pointless conversions in the routing comparisons. I want the handler trimmed to what it actually uses, with exactly the same externally visible behaviour for the 404 page, ping and displayqr endpoints.

Right now the listener adds its prefix with prefixes[0].ToString().Trim(), but the element is already a string, so the ToString call does nothing. Inside the per-request block, the handler checks context for null a second time, apparently right after an earlier guard that also returns. It then creates an en-US CultureInfo, a Random, and two random integers, and lowercases the literals "user", "taskid", "commandid" and "reportinggroupid" into locals. None of these are read again before the routing logic. The route checks compare page.ToLower().Trim() against "ping".ToLower().Trim() and "displayqr".ToLower().Trim(), which is just a long way of writing the lowercase literals.

My plan is to delete the unused locals and the duplicate null check. I'll collapse page into a single declaration initialised from new Uri(request).AbsolutePath.TrimStart('/'), and compare against the plain lowercase literals. I'm not changing the routing structure, the loop that always adds prefixes[0], or the responses themselves, because this is a cleanup and not a behaviour change. Before I delete the CultureInfo, Random and id strings, I'll search the rest of the handler to confirm nothing later reads ci, ran, someRandomID, userId, taskId, commandId or reportingGroupId. I also want to confirm the earlier return really covers a null context.

To check it, a request to /ping should still return the JSON success response. A request using mixed case like /PING should still match, since the page side is still lowercased. A POST to /displayqr should behave exactly as before, and an unknown path should still get the 404 page.